The form won't build, and the version check misbehaves. The bare TevkifatOran and Tevkifat names no longer resolve to the front-office models. VersiyonDegismismi reacts to version-info records rather than DLL-version records. The cleanup should remove the front-office models, and the assembly comparison should run for DLL version entries.

Two things in this form need attention. First, where a module is excluded, the model list drops typeof(TevkifatOran) and typeof(Tevkifat) by their bare names. Elsewhere the same types are being referenced as Data.Model.Onburo.Tevkifat; the UIServices lookup already does this. With the DAGLICX namespace going away, the short names are probably ambiguous or resolve to something else. So I qualify both entries with Data.Model.Onburo, to be sure the front-office models are the ones removed. I still need to check that no other Tevkifat type stays in scope and gets picked up unnoticed.

Second, VersiyonDegismismi returns false early unless VersiyonIslemTipi is VersiyonlamaTipi.VersiyonBilgi. The rest of the method compares assembly names, such as those of BaseModel and VelrevexContext, so it is about DLL versions. The guard should test VersiyonlamaTipi.DllVersiyon. A test should check both sides: a VersiyonBilgi record now returns false, and a DllVersiyon record reaches the assembly comparison.